Every theatre address line truncates the postal code to five characters with its own copy of the same inline check. Display should stay the same, but the rule should live in one place so the screens can't drift apart when it changes.

Today this adapter builds the address by joining AddressLine1, City, StateCode and the postal code. It cuts the postal code with a ternary: if it is non-null and longer than 5 characters it takes Substring(0, 5), otherwise it uses the raw value. A null therefore concatenates as nothing. The same expression is repeated in the other theatre adapters and in the model's address builder, which trims first. I'll move the rule into a string extension so every caller just writes PostalCode.GetFormattedZip().

Because the adapters call it directly on a possibly-null PostalCode, the helper has to accept a null receiver and return an empty result, so the adapters still show nothing for a missing code. The address builder can use ?.Trim() before calling it, which keeps its trimming and its null handling. Tests should cover null, a short code, exactly five digits, and ZIP+4 input such as "12345-6789" becoming "12345".